When several UTG inspections are created offline and not yet synced, each one should appear in the NDT list with only the measurements recorded for it. Nothing currently checks this, so a measurement from one new inspection could end up shown under another and nobody would notice. That would mislead inspectors and could send wrong readings on sync. I want this behaviour covered by a test alongside the existing list tests.

The existing tests load piping and UTG rows through `list.LoadPiping(Validations.ComboJobID)` and `list.LoadUtg(Validations.ComboJobID)` and check what comes back. None of them build two fresh UTG inspections side by side, each with its own measurement. New inspections have no server id yet, so their measurements are probably tied to them through the `SyncId` passed to `UtgMeasurementStore.InsertForNewInspection`, plus a third argument whose meaning is unclear, perhaps a local identifier. If loading grouped measurements by some key that all unsynced rows share, every new inspection would show every pending measurement. That mix-up is what the test should catch. I don't change production code here. Whether `LoadUtg` already gets it right still needs a look, and the test will settle it.

I'll add a small helper, `NewUtg`, that builds an inspection with a serial number and sync id. It uses subcategory 71 and the job number from `FetchDataParam.jobNo`, stores it through `UtgInspectionStore.Insert`, and returns the row. The test creates UTG-201 with sync id "21" and point "P1", and UTG-202 with "22" and "P2". It then finds each inspection by serial number and asserts it has exactly one measurement with its own `PointNPosition`. Using `Assert.Single` rules out both a missing measurement and extra ones. Finding rows with `Single` and a predicate needs `System.Linq`, so I add that using.